Exporting a DataGrid to a table breaks when the grid's table style contains any column that is not a plain text-box column, for example a checkbox column. In that case the export throws instead of producing output. It should rename the titles of all mapped columns, whatever their style type, and the type check on the data source should be reliable.

When the DataGrid's DataSource is not already a DataTable, the code converts it to one. To decide which case applies, it compares the source's type with `System.Type.GetType("System.Data.DataTable")`. That string lookup without an assembly qualification probably returns null unless the type is found in the calling or core assembly, so a real DataTable could miss the fast path. Using `typeof(System.Data.DataTable)` resolves the type at compile time and is the obvious fix. Next, once the table style is mapped, the loop over `dgts.GridColumnStyles` casts every element to `DataGridTextBoxColumn`. That cast fails at runtime for any other column style, such as `DataGridBoolColumn`.

The loop only reads `MappingName` and presumably `HeaderText`, and both live on the base `DataGridColumnStyle`. So I'll iterate as the base type rather than filtering by type, which would skip renaming the non-text columns. A test should export a grid whose table style has a boolean column and confirm that its header is renamed and nothing throws. It should also pass a DataTable source directly.